A bomb thrown from the belt that bursts on a fish should damage it and show a floating damage number, as other damage does. Today the burst misses that number, apparently because the damage-text prefab is not yet registered when the bomb items are built. The damage number should appear for bomb explosions.

In the setup of Items, the item prefabs (runes, consumables such as the bombs) are created through Item calls right after the world/gui lists are initialised. The "Utility/DamageText" prefab, with its Text at font size 25, DestroyOnTime and TextDamagePopup, is registered much later, after StructureBounce. The bombs' explosions show their damage with that prefab, so they probably look it up while the bomb prefabs are being built, before it exists. That would leave them without a popup. I can't yet confirm how the explosion looks the prefab up, and that needs a look.

The simplest fix is ordering. I build and register DamageText before the item loops and add a comment saying why, so nobody moves it back. Its components stay the same. Nothing else in the file seems to depend on it coming later, but I will check that. A test should throw a bomb from the belt, put a fish where it bursts, and assert that the fish loses health and that a "DamageText(Clone)" object exists.